The map-turn tests end a turn by tapping CompleteMove and then sleeping a fixed number of seconds, with waits chosen per test (3, 5, 6, 8, 12). Kordon no longer holds only the hero and the loner, so NPC turns take a varying time. A test can then check its results before every NPC has acted, and it fails or passes by timing. Some rules are also hard to observe with other fighters wandering about. I want ending a turn in tests to reliably wait for the whole NPC round, and I want individual tests able to run with only the hero and the loner on the map.

Today every test that ends a turn runs "tap CompleteMove" followed by a hand-picked "wait N", sometimes with "screen" tacked on to capture messages. The number is a guess at how long the NPC round takes. The helper Place still carries a comment saying Kordon has only the loner, and that is no longer a safe assumption. With more characters taking turns, a fixed wait either runs out too early or wastes time. The same pattern appears in the travel, trade, equipment and settings-save tests, so a fix local to this file is not enough.

The state that says when the round is over already exists. The EndTurnRunsTheNpcTurn test asserts that CharacterMotion._curCharacter is back to 0 once NPCs finish. So I'll put a shared EndTurn on the GameTest base. It taps (CompleteMove by default, or a caller-supplied tap such as "tap Завершить ход"), waits half a second, and keeps waiting in half-second steps while _curCharacter is not 0. It gives up after 120 steps so a stuck turn can't hang the run, then allows one final half second for messages to settle. It returns everything printed, so "выбрал укрытие" can still be found in the output. Callers that need the panel text add Screen() after it. A hard cap is better than an unbounded loop because a failed assertion is more useful than a frozen test run. One edge I should keep in mind is the first check after the initial half second: if the round hadn't begun yet, _curCharacter could read 0 too early. The opening wait is there to make that unlikely.

Waiting properly doesn't fix the tests whose subject is a single interaction: the knife kill and the body being replaced after six rounds, the Monolith capturing the village, the blind dog attacking, and the controller zombifying the loner. Other fighters can shoot the loner, reach a point first, or draw the dog away. For these I'll add a Quiet helper. It removes every entry of Data.CharacterD past the first two and destroys each one's CharUnits GameObject, so nothing is left rendered or simulated. This relies on the hero and the loner being the first two entries. That matches how the tests use Hero and Npc, but it is an ordering assumption worth remembering if the character list is built differently later. Quiet has to be called after Begin and before Place, so the unit under test survives. I'm deliberately not using it in the mercenary "no worsening" test or the basic end-turn test, where a crowded map is fine or even part of the point.

Destroying CharUnits matters because a Character removed from the list but left in the scene would still look like a unit on the hex. In the same spirit, SaveLoad swaps "Капитан Пулин, Военный" for a new LonerCharacter at difficulty 1 and above. It should destroy the old CharUnits first, otherwise an orphaned object stays on the map. That is probably also what leaves stray units around in tests.

The other test classes (TasksTravelTests, TradeTests, EquipmentTests, SettingsSaveTests) should switch to EndTurn so every suite ends turns the same way. For the autosave loop, this means each counted turn really is a complete round.

The tests should keep pinning the same outcomes: _curCharacter back at 0 with fresh move points, the loner's body keeping its name for five rounds and being replaced on the sixth, the capture and relations messages, the dog moving onto -9x-10y and wounding the hero, and no entries in Game.Errors. They should now do that without depending on how long a turn happens to take.